The field holding a pending rename for the analysis program is named `cyo`. Nothing tells a reader that it holds the old analysis-program name a bake must rename from. It should get a descriptive name so the rename logic in nodes, elements and copying code reads clearly.

Today `cyo` holds the name the analysis program currently uses for an object whenever that name differs from `m_Name`. The `SapName` setter fills it with the new value, or with "" when the value equals `m_Name`. The bake paths read it: the node bake and the recursive node move call `PointObj.ChangeName(cyo, m_Name)` and then clear it, the frame path calls `frame.ChangeName(cyo, Name)`, and the element copy constructor copies it over. The behaviour is right, but the name says nothing. I'll rename it to `m_SapNameToRename`, which matches the `m_Name` style and says it is a pending rename source.

This is a pure rename with no logic change. The field is internal, so every use in the assembly has to be updated together: the declaration, the doc comment on `SapName`, the setter, SapNode's bake, the move routine, the SAPElem copy, and the frame bake. I also need to search for any reflection or serialization that uses the old field name before renaming. Tests should confirm that setting `SapName` to a differing value still triggers exactly one rename and then clears the field.